The utility that encrypts and decrypts plugin data uses a Windows CNG-specific AES class. That ties the code to the old framework target. As part of moving the plugin to a newer .NET runtime, it should use the runtime's standard AES while still reading existing encrypted data.

Both the encrypt and decrypt paths construct a concrete AesCng. They set Key from ConvertToHashKey(secretKey) and IV to a zero array sized BlockSize / 8. AesCng is a CNG-backed Windows type that does not come with the base crypto surface of newer runtimes. It is one of the things blocking the retarget, along with the interop signatures that are moving off built-in SafeArray marshaling to a custom marshaler. The fix is to ask the abstract Aes base for the platform's implementation through Aes.Create(). Typing the variable as Aes means nothing else in these blocks depends on CNG-only members.

The risk is output compatibility. Data encrypted by the old path must still decrypt. I need to confirm that the default Mode and Padding of the Aes.Create() result match what AesCng used, since neither path sets them explicitly. BlockSize stays 128, so the IV length is unchanged. The key size comes from the hashed key. A test should cover an encrypt/decrypt round trip. It should also check that a ciphertext produced by the current code decrypts unchanged.